The Hunter and Caveman builders repeat the same setup code. Each one makes an enemy-layer body of the same size, tags it "Hunter", registers its global info with its type and name, and attaches a skinned "Model" renderer and a skeleton. If that shared body setup changes, both places have to be edited the same way, and they can drift apart. I want this common walker setup to exist in one place. Each enemy's builder should then add only what is particular to it, and the objects built should stay exactly as they are now.

Today Hunter() and Caveman() each open with the same five steps. Body() creates the object on EnemyLayer with a 0.8 by 2 by 0.8 size. The tag is set to "Hunter". Info() registers the object with its GLOBALTYPE and name. info.myModel is set to a SkinnedMeshRenderer child named "Model". Skeleton(info) runs last. Only the name string and the GLOBALTYPE value differ. After that the two builders go their own ways: Hunter adds an AIMover, a throwProjectile animation event and a WeaponAimer, and Caveman adds ChargeDust extra transforms, an AIMover and a swing with no event.

I'll pull the shared part into a small static helper that takes the name and the type and returns the ObjectGlobalInfo. Each caller gets its GameObject back through info.gameObject. That assumes Info() returns a component on the body itself, which is how it is used here, so go stays the same object as before. I return the info instead of the GameObject because both callers need the info straight away. The Caveman needs it to set extraTransforms, so returning the GameObject would force an extra GetComponent. I keep the tag hard-coded as "Hunter" for both, because the Caveman is tagged that way now and changing it could affect code that looks objects up by tag. The order of steps inside each builder also stays the same: the skeleton is set up before the AIMover and the animation are added.

A test should check that a built Hunter and a built Caveman still have their tag, GLOBALTYPE, name, skinned model and skeleton, plus their own extra components. Tests elsewhere are also folding repeated SQLite reads into one Rows helper, which follows the same idea.